Copying chart settings through their copy constructors silently drops some values. A copied polar LDC setting loses ShowPlaneIMax, OtherIMaxForScale and the scale factor. A luminance chart copy loses CustomLuminance. An emergency spacing table copy loses its header and maintenance-factor texts, the escape-route centre text, the mounting-height header, DrawTable and IsEscapeRoute. Separately, glare rating point chart settings saved to XML do not keep their target size. Copies and saved files should carry every value the user set, so that duplicated or reloaded charts look like the original. Tests should lock this in.

The copy constructors of PolarLdcSettings, LuminanceChartSettings and EmergencySpacingTableSettings each copy a hand-written list of properties, and some properties are missing from those lists. The copy therefore keeps the defaults for them. The shared Settings base copy also skips ScaleFactor. For GlareRatingPointChartSettings, ToXml writes the base element and the observer but no TargetSize, so a reload cannot recover it. The fix is to add the missing assignments, plus a TargetSize element in ToXml. CreateFromXml still needs a look to confirm it reads that element back.

The base ScaleFactor is the subtle case. Enabling autoscaling rescales from Dimensions, so I copy ScaleFactor before autoscaling is switched on and leave the recalculation to run afterwards. That keeps today's order, where Dimensions is assigned before DoAutoscaleFontSizeAndLineThickness. When autoscaling is on, the copy's scale factor is probably recomputed rather than taken over, which is intended. So the test has to use a source with autoscaling off, or it would not show that the value is copied at all. I'll note that in the test.

The tests should pin down each restored value directly. For the polar settings, set ShowPlaneIMax, OtherIMaxForScale = 250 and ScaleFactor = 1.5, copy, and compare them as a tuple. For luminance, copy a CustomLuminance of 3000. For the spacing table, set all six fields and compare them as a tuple. For glare, build the settings from an observer at the origin with target size 600, Z rotation 0.5 and building rotation 1.5. Save the XML to a temp file, reload it with CreateFromXml, delete the file, and check the three values along with Radius, which the existing setup gives as 30. Using tuples gives one readable failure message per case.